If a lamp's generator plug is pulled before the energy animation has reached the lamp, the energy still travels on, and the lamp's turning-off step can fail. Pulling the plug early should leave the lamp dark and unpowered, with the plug back beside the generator.

Today HandGenerator's plug-in path calls StartCoroutine(EnergyAnimation()) and never keeps a handle to it. UnPlug only reparents the connecting plug to the generator's parent and calls base.UnPlug, so an early unplug leaves that coroutine running. The energy then carries on toward a device that is no longer connected. I plan to store the coroutine in a field and stop it at the top of UnPlug. That is more direct than having EnergyAnimation poll IsConnecting at each step. In DarkLight.LightOff, socketLight may be unassigned for a lamp that never lit, and calling SetActive on it would throw. I'll guard it with a null-conditional. One caveat: StopCoroutine with a null handle could be a problem if UnPlug can run before any plug-in. I still need to check whether that path exists.

The test starts at stage 3 and powers the Lamp via its generator. It pulls PlugLamp right away and runs two seconds. Then it asserts three things: the LightBulb's IsPowerOn is false, the Dark child is active, and the plug sits more than one unit from LampGenerator. That last check confirms the plug was reparented and moved away rather than left attached.